The user's SSH session history cannot be saved or loaded because the shared encryption IV is null, so that feature fails every time. The history should be written and read back reliably across sessions, without depending on the product's hidden key.

Today both AesKey and AesIV are null, and the doc comment says any code that needs them fails as it would without them. The SSH session history uses the same IV as the setup file, so it breaks along with it. As far as I can tell, the history takes its key from the user's password rather than from AesKey, so only the missing IV blocks it. I still need to confirm that in the history code. I could try to supply the key too, but this source does not hold it. So I set AesIV to a fixed 16-byte value of our own, which matches the AES block size, and I leave AesKey null. Installing an update then behaves exactly as before. I also rewrite the doc comment so it says which value is ours and which is absent.

Once history files exist, this value must never change, or earlier history becomes unreadable. With a null IV, no history could have been written before, so there is nothing to migrate. A test should save a history with a given password and load it back with the same password to check the round trip. It should also check that a wrong password does not yield the original history. I should check whether any other caller of AesIV now takes a different path because the IV is non-null, especially the setup-file code.